The export test only checks a clean run. It never checks what happens when the device sends a record type the program does not know. In that case the export should end with status "Export Status: Error" and leave no CSV file behind. Half-written exports must not look like success.

The test sets exportFileName on MainForm by reflection and writes "04UB9" into txtPMBCommand. It then feeds replies through Reply with LccCommandEventArgs: a count of 3 records, then records of type 0x03, 0x0E and so on. It checks only the good path. Nothing pins down what happens when a record type is unknown, so a change could quietly write a partial CSV or leave the status label hanging.

I want to add a failing run before the good one, in the same test. A count reply of zero is followed by a record of type 0x77, which is probably not a known type. I then assert that lblExportStatus reads "Export Status: Error" and that the csv path does not exist. After that I set "04UB9" again, so the good path still starts fresh. This also checks that the error state does not leak into the next export. I should still confirm that the form treats 0x77 as unknown and really reports this exact label text.